Buying a ship part before the nation has reached the part's required level has no test coverage. A part that has a gold price can still be bought early, for that price raised by a rate for each missing level. A part without a gold price can only show its information and the level it is waiting for. Both rules sit between the parts panel and the server, so a regression in either would quietly charge the wrong amount or let a part through too early. I want a scene-level test that fixes both behaviours in place.

The existing tests here build the menu scene, log a player in through GameWorld, pump the engine and assert on the UI objects. None of them touch the part panel's early-purchase path, so I want a test in that same style. I do not want a unit test of a price function. The behaviour I care about spans the lock marker, the install confirmation box, the gold the server deducts, the tech record on the player, and the property readout. Calling a pricing helper directly would miss most of that.

The setup logs in a captain with Level 6 and 1000 gold. It builds MenuScene and ShipsScene, then waits until the player data has its ship info and an UnLockTechDic entry for UsDestroyer. Tapping PartBtn should open ShipPartPanel with speed reading "0". I find the speed slot with Array.IndexOf over ShipsScene.PartProperties so the test does not hard-code a column. The parts grid appears to be rows of four, so the boiler is m_AllParts[2 * 4 + 0] and the plating is [3 * 4 + 0]. I also check the boiler's name label so a reordering fails loudly instead of testing the wrong part.

For the boiler the expected price is 100 * (1 + 9 * 0.5), truncated to int. That assumes the nation is at level 1, the part needs 10, and ExtraRate is 0.5. I should confirm those values in the data before relying on them. I compute the number in the same expression the comment describes, so the arithmetic stays readable. After the confirm tap I pump until the Installed marker shows, then check four things. Gold drops by exactly that price, Tech[UsDestroyer].performance becomes 1, the speed text reads "+5%", and shipsPartPropertyDic holds 5 for speed. The install box should also close.

The plating case is the negative path, and it is easy to get a false pass there. Tapping it must not open the install box. It should open the info box with the level tips visible and the nation level text, which the test expects as "1912". I am not sure yet that this field is meant to show a year-style value rather than a plain level, so I need to check how it is populated. Because nothing should reach the server, asserting right after the tap would prove little. So I pump for half a second and then check that protect is still 0 and gold is unchanged from after the boiler purchase. That catches a request that is sent without the box ever appearing.